The TrendValue and PercChangeValue properties on this trading control are typed as double, but their dependency properties are registered as string. Any code that reads or writes them directly throws on the cast or type check, so only XAML bindings work. Code should be able to set and read these values as numbers. For TrendValue, the rise, fall or no-change state also has to keep reaching the trend display.

Right now both wrappers do a straight cast of GetValue to double, and SetValue passes a boxed double into a property registered as string. Reading fails the cast, and writing fails the dependency property's type check, which is exactly what the doc comment admits. I could re-register the properties as double. But the registered type is string, and TrendValueChanged reads signs from that string, and bindings may also feed strings in. So I'll keep the string storage and convert inside the CLR wrappers. The getter parses the string, and a null or unparseable value comes back as 0.

For TrendValue, the string must carry the sign convention, which I take from TrendValueChanged: "+x" for a rise, "-x" for a fall, "=" for no change. I format with the invariant culture and a "0.##########" pattern so it doesn't use exponent form and the decimal separator doesn't depend on the locale. Parsing uses NumberStyles.Float and the invariant culture, so "+x" parses. "=" doesn't parse and yields 0, which is the right result. PercChangeValue has no sign rule, so a plain ToString and TryParse will do, though that pair uses the current culture, which is probably still fine since both sides match. A test should round-trip positive, negative and zero values through TrendValue, confirm the stored strings, and check that no exception is thrown.